The GUI panel scripts each give different, unclear local names to the same layout values: the −60 landscape shift, the two box offsets and the flag that says the GUI has been rotated. In NoContentGUI these are YPosrahmen, heightoffset, boxlefoffset and landscapebool. The names should match the ones the other panels use, so that the shared layout logic reads the same everywhere and is easier to maintain. Behaviour must not change.

In NoContentGUI's draw code, one local starts at 0 and is set to −60 when the screen is wider than it is tall and sh is at most 600. Two offsets start at 60 and 50. In landscape the first becomes 140 when sh is above 320, and the second becomes 140, or 250 when Screen.height is at least 800. A bool is set after GUIUtility.RotateAroundPivot(-90) is applied. Those names (YPosrahmen, heightoffset, boxlefoffset, landscapebool) do not say what the values mean. The sibling panels use angle, noretching, besideShortEdge, obendrauf and extratopoff for the same roles. I am settling on rotOffset, offsetx, offsety and rotated, which are the names the panels already being touched alongside this one will use.

This is a rename only. Every literal, comparison and the rotation call stay exactly as they are. Any later reads of these locals in the same method have to be renamed as well, or the file will not compile. I also need to check that the new names do not clash with fields or other locals in NoContentGUI. No test is needed beyond confirming that the project compiles and the panel still draws in both orientations.